The Speex setup in the audio pipe chooses its band mode and initializes the encoder and decoder from the sub-stream format's bits per sample. It ignores the bits-per-sample value the method is working with. When the two differ, the codec is configured with the wrong mode and quality. Speex should be set up from the intended bits per sample.

In this setup method, the switch that picks a BandMode (8 maps to Narrow, among others) reads _subStreamFormat.BitsPerSample. InitializeSpeexEncoder and InitializeSpeexDecoder are passed that same field. Yet a local or parameter named bitsPerSample is already in scope here, and it is probably the value the caller means to configure with. If _subStreamFormat has not been set yet, or holds a different format than the one being negotiated, the band mode comes out wrong. That also skews the quality lookup, which may throw the "Unable to infer speex quality" ArgumentException for a valid combination.

The fix is to use bitsPerSample in all three places. I'll keep _subStreamFormat.Channels as it is, because channels are outside this problem, though whether that field should also come from the caller still needs a look. A test should pass a bitsPerSample that differs from the sub-stream format and check that the band mode and the encoder/decoder initialization follow the passed value.